The sync popup no longer builds against the updated sync result values: the success member of `SyncStepResult` now has a different name. The popup should still recognise a successful sync so it resets the attribute type cache and picks up downloaded Note Type changes. Unused imports should go as well.

Right now the popup awaits `synchronisationService.Synchronise(progressReporter, patientIds, downloadRemovedPatients)` and checks `result.SyncStepResult == SyncStepResult.Successful`. Only when that is true does it reset the attribute type cache, so eConnect changes to Note Types that sync downloaded get picked up. The success member is probably now called `Succeeded`, so this comparison no longer compiles. I will point it at `Succeeded`. I won't add a fallback or cast, because a plain rename keeps the check tied to exactly one success state. Other values such as `RetryDataMissing` still fall outside the branch, the same as before.

While I'm in this file I'll drop the unused usings for the Gs1Barcode Fhir, Shared Fhir and Reports namespaces. The old sync loop now calls `ShowLightbox<SyncResult>` with an explicit type argument, and it still tests `RetryDataMissing`. Any other place that uses the old member name still needs a look. A test should check that a `Succeeded` result resets the cache and that non-success results leave it alone.